The feature-builder functions report errors with bare numbers such as 5001, 5002 and 6003, often wrapped in Convert.ToInt32. These are copied across many process files, so nothing ties "bad input point" or "exception during execution" to one definition, and a typo or later renumbering could quietly drift. Every site should report the same codes from one named, shared place.

In this process the function reports a missing or non-IPoint arc centre as Convert.ToInt32(5001). A null multigeometry result is reported as Convert.ToInt32(6003), and both the inner and outer catch blocks report Convert.ToInt32(5002) with the exception message. The Convert.ToInt32 wrapper on an int literal does nothing, and the bare numbers say nothing about what they mean. Sibling processes in the same namespace and in the FeatureBuilder library repeat the same numbers. Some also use 5000 for the buffer-distance validation.

I am replacing each literal with a named member of the shared FBConstants class: PointErrorCode, NullPolylineErrorCode and FunctionExceptionErrorCode. I am not adding per-file constants, because the codes are meant to be common across all functions. The message text and control flow stay exactly as they are, so only where the number comes from changes. I still need to check that FBConstants holds 5001, 6003 and 5002 for those names, so callers that filter on codes see no difference. A test should force the null-point path, the null-output path and an exception, and then check the reported code values.